The idle behavior for the blue enemy is hard to read. Its entry code casts the actor to Component just to reach its transform, and the optional parameter that picks the longer freeze-aura move delay is held in a variable called `flag`. This is part of a wider readability cleanup. Behavior must stay exactly the same.

In EnterBehavior, the grid position comes from `((Component)actor).transform.position`. The cast is noise if `actor` exposes `transform` directly. Other behaviors already write `_actor.transform.position` and `actor.transform.position`, so dropping the cast is probably fine. I still need to check that `actor`'s declared type resolves `transform` the same way, so that no different member gets picked. Further down, `flag` is read from `parameters[0]` when parameters exist. It then chooses between `switchToMoveDelay` and `freezeAuraEndedMoveDelay`. I'll rename it `afterFreezeAura` so the ternary explains itself.

Nothing else changes. The off-grid bounds check, the `parameters.Length > 0` guard and the branch on `FreezeAura.IsActive` all stay as they are. The companion files get the same treatment, with names like `flag3` and `num` given meaning. This is a cast removal and a rename, so no new test is needed. An existing check should still confirm that passing true gives the freeze-aura delay and that no parameters gives `switchToMoveDelay`.